The generated test scene has no loot lying around. We want a few pickups, such as ammo, a health item and a rifle, placed in the scene itself. They should become active only after level generation finishes, so that pickups can be tested without a hand-built level.

Right now Catalog.Pickup always builds a prefab asset through Prefab, giving a box with a BoxCollider, Rigidbody and ItemPickUp, wired with the item data and stack count. That suits item drops, but the scene builder wants actual scene objects under a "Pickups" group. That group gets deactivated and is then listed in the generator's enableAfterGeneration alongside the spawn. Rather than duplicating the collider sizing and the Wire call in the scene code, I'll add an optional parent argument. When it is null, the method keeps producing a prefab, so existing callers don't change. When it is set, it goes through Obj(parent, ...) with the same component list.

The component types go into one shared array so both branches stay identical. The rest of the setup runs on whichever object comes back. A check should confirm that a parented pickup ends up under the parent with the 0.4 collider and the wired itemData, itemsInStack and rb. It should also confirm the default call still returns a prefab.